When I pick a different dictionary in Options and press OK, the generator keeps building passwords from the word list it loaded at startup. Only the word-length limit follows the choice. Passwords should come from the dictionary I actually selected. The Options dialog should also show the dictionary in use when it first opens.

Today tsbOptions_Click copies comboDictionary.SelectedItem into customDictionary on OK. That value feeds the word-length limit in Generate, but the words themselves come from loadDictionary. loadDictionary only runs in the first-time setup path, guarded by dictionaryLoadedFlag. So switching from US to UK changes the length bound while the loaded words stay the same, and the two can disagree. The direct fix is to call loadDictionary again inside the OK branch, after the settings are copied. I prefer that to clearing dictionaryLoadedFlag, because clearing the flag would also re-run the length-combo setup. On Cancel nothing should reload. In the setup path I also want comboDictionary preset to customDictionary, so the dialog opens showing the current choice. Otherwise pressing OK might push an empty selection into customDictionary.

I still need to check whether loadDictionary clears the old list before reading, or whether it appends. Tests should choose each dictionary through the Options dialog, generate a password, and confirm it keeps the chosen length and is made of two words from that list. Each test needs fresh shared settings, including dictionaryLoadedFlag and customDictionary, and its own STA thread.